The load-profile plugin code declares throwaway locals (event-args objects, result holders) only to pass or return them on the next line. This adds noise without changing behaviour. Inline these so the code reads directly, keeping every observable behaviour and the order of calls unchanged.

In this file, two places that raise the change notification follow the same pattern. After adding a new load row, and after `DataAccessManager.UpdateData` writes "LoadDetails", the code builds a `LoadListEventArgs` into a local `args` and then calls `OnChanged(args)`. The local is used nowhere else. The sibling files in the plugin repeat this with `lple`, `e` and `result` variables. Some of them are worse: they create a `LoadProfileInput` or `LoadDetailsInput` and immediately overwrite it with the data-access result.

I pass `new LoadListEventArgs()` straight to `OnChanged`. I don't pull the notification into a shared helper, because a single-line call gains nothing from that. The order has to stay exactly as it is. In the save path, `OnChanged` still fires after `UpdateData` and before `profiles.AcceptChanges()`. In the add path it stays inside the try, so an exception still skips it. Nothing new needs testing. Existing tests that check `Changed` fires once per add or save should still pass.